The lottery countdown view model shares its per-type state across threads with no coordination: the config cache, the next-draw and next-sync schedules, and the set of types currently syncing. The countdown tick, the background sync tasks it starts, the manual refresh path and initialisation all read and write that state. Concurrent access can corrupt the collections or throw, and two threads can both decide to start a sync for the same type. Access should be made consistent across threads, so that each type has at most one sync in flight and its schedule stays intact.

The view model keeps four plain collections: `_configs`, `_nextDrawTimeByType`, `_nextSyncTimeByType`, all `Dictionary`, and `_syncingTypes`, a `HashSet`. Several places touch them. The config loader writes `_configs`. Initialisation recomputes every schedule. The manual refresh method, probably `RefreshTypeIfRowExistsAsync`, checks and marks `_syncingTypes`. The countdown tick reads the schedules, rolls draw times forward and starts syncs. The `Task.Run` body removes the mark and writes fresh schedule entries when a sync finishes. That task body runs on the thread pool, and the awaits in the other async paths can resume away from the UI thread. So these collections are mutated from more than one thread with nothing guarding them.

Neither `Dictionary` nor `HashSet` supports concurrent writers. A write during a read or another write can leave internal state broken, or throw during enumeration. There is a logic race too. The tick does a check-then-add: due time reached, no sync running, then mark the type. The refresh path does a separate `Contains` and then an `Add`. Both can see the type as idle and both can start a sync. The completion path writes `_nextDrawTimeByType` and `_nextSyncTimeByType` as a pair, and a tick in between can see one updated and the other not.

The code invites swapping in `ConcurrentDictionary` and a concurrent set. That makes each call safe on its own, but the problem is in compound steps. The tick's decision reads `_nextSyncTimeByType` and `_syncingTypes` together and then adds to the set. Rescheduling writes two dictionaries that must agree. Per-collection safety doesn't make those atomic. A single private lock object, `_stateLock`, covering all four collections does. I keep each critical section short and synchronous. C# doesn't allow `await` inside `lock` anyway, so the sync call, the limiter wait and the task start all stay outside it. In the tick, I compute a `startSync` flag under the lock, mark the type in the same section, and launch `Task.Run` after leaving it. In the refresh path, the contains-check and the add move into one locked block, and the early `return` inside it is fine.

`LotteryTypeConfig.Get(cbid)` stays outside the lock, and only the store into `_configs` is locked, so whatever that call costs doesn't block the tick. `CalculateNextDrawTime` runs inside the lock in several places. That is acceptable only if it is a pure, cheap calculation on its inputs. It probably is, but I should check that it doesn't reach back into locked state or do I/O. The `finally` blocks that remove the mark take the lock too. In the tick's task, the mark is still removed before the limiter slot is released, so that ordering is unchanged.

Some things are out of scope. `Rows` is still snapshotted with `ToList()` without this lock. It is a UI-bound collection and is handled separately. The existing scheduling behaviour stays as it is. Initialisation still overwrites every pending sync time. A null issue or disposal in the tick's task still returns before rescheduling, so a later tick retries that type. I'm only serialising access here, not changing when syncs fire. Nothing outside this class should need to change, though any other member that touches these collections would need the same lock. I need to search the whole class for such members.

A test should drive the tick logic and the refresh path concurrently for the same type, with a sync stub that counts calls and blocks for a while. It should assert that at most one sync for that type is in flight at a time. It should also check that no collection exception surfaces, and that after a completion the draw and sync times for the type agree: sync equals draw plus two seconds. A second test should run initialisation while completions write schedules, and check that every type ends with a consistent pair of entries.